The name shown for a device session that is still running breaks, because it assumes the session already has an end time. Running sessions should show the duration so far and their start time. Separately, sessions shorter than an hour should not show a "0h" part.

The duration getter computes the span as EndTime.Value minus StartTime, and later formats EndTime.Value.ToLocalTime(). For a running session EndTime is null, so the first use of .Value throws, and the name used in the UI cannot be built. I can measure against DateTime.UtcNow when EndTime is missing, since StartTime is handled as UTC here given the ToLocalTime call. For the range text, a null-conditional leaves the end blank, giving "start - " for an open session. I prefer this to a placeholder word because it needs no new text. The hours check is also wrong: it tests TotalMinutes > 0, which is true for almost any span, so a five-minute session still gets "0h ". Testing TotalHours >= 1 fixes that.

The test should build a DeviceSessionInfo with a null end and a start five minutes ago. It should check that DisplayName begins with the session name and an opening parenthesis rather than throwing.